A tutorial hint arrow turned to 90 degrees sometimes does not bob sideways. When its rotation is built up in steps, the angle reads as something like 90.00001, and the arrow drifts toward the anchor origin instead. Hints whose angles are this close to a right angle should bob in the expected direction.

UITutorialHint chooses the bob direction by comparing ImageRect.eulerAngles.z exactly against 0, 90, 180 and 270. If none of these matches, movepos stays at zero and the arrow heads toward the anchor origin. eulerAngles is derived from a quaternion, so a rotation applied as 30 then 60 degrees can come back as 90.00001. That fails the exact comparison even though the arrow is plainly turned sideways. I round the angle to the nearest degree and then apply % 360, so a value that rounds up to 360 counts as 0. Values that are still off after rounding keep the fall-back behaviour.

Rounding fits the intent better than an epsilon check on each branch: one normalised value feeds every comparison. The code comment should also say "to the nearest degree". A test should rotate a hint in two steps, 30 then 60, and assert that it stays at y 0 while x moves toward negative values, the same as the existing 90-degree case.